Each host launcher for a plug-in ("Порядок проб", "Операции со спектрами") builds the same window by hand: the sample order table on the left, the plug-in on the right, and a close guard. The copies can drift apart. Windows should be built one consistent way, with each launcher giving only its title, size and splitter position.

Right now this launcher creates a Form titled "Порядок проб - " plus args[1] with a client size of 900 by 600. It puts a SplitContainer in it, places a new SampleOrderTable in Panel1 and the plug-in control in Panel2, and sets SplitterDistance to 430. It then cancels FormClosing whenever control.ATOM_FormClosing() returns false. The spectra-operations launcher repeats the same steps with 1000 by 640 and 480. I will move this into a static HostWindow on SampleOrderTable, because that class is the part every window shares. Each launcher then passes its title, size, splitter distance, control, and ATOM_FormClosing as a Func<bool>.

The order of steps stays the same. The split is added to the form before SplitterDistance is set, and the close guard is hooked before the launcher adds its own FormClosed handler, which unsubscribes onProbe and the other handlers. Other launchers may repeat the pattern too and would need a look. A test should check that the panels hold the table and the plug-in, that the title and sizes are applied, and that closing is cancelled exactly when mayClose returns false.